Dropped items in the test world never unspawn, because their drop prefabs carry no unspawn timer. Every item the tests can drop should lie in the world for a minute and then disappear, the way real drops do, so that despawn behaviour can be tested.

The test asset setup builds items such as _dye, _scroll, _tome and _ironSword and gives each a drop prefab through DropPrefab. _coins, _weapon, _armor and _potion presumably get theirs elsewhere. None of these prefabs sets ItemObject._destroyObjectTimer. Meanwhile Net_ItemObject.OnStartServer is about to call _itemObj.Init_itemObject(), which starts the unspawn countdown that eventually clears _canPickUp. With a zero timer that countdown would probably expire at once, and spawned drops could not be picked up at all.

I set the timer right after the prefabs exist and cover all eight items, not only the four made in this block. Setting it inside DropPrefab would miss the prefabs built by other code. Sixty seconds is long enough that pickup tests running a few frames never hit it. A test should pin down that a freshly dropped item can still be picked up, and that it unspawns once the minute passes.